In the gallery scroll cell's vertical-tray branch, the per-item spacing variable is called a height, but it is computed from the bounds' x size and used to offset items along X. The misleading name invites wrong edits to the layout maths. Rename it so the name matches what it measures, with no change in behaviour.

When isTrayVertical is true, the cell divides bounds.bounds.size.x by nbItems and places each item at -extents.x plus i steps plus half a step, all along the X axis, with Y and Z at zero. The variable holding that step is called itemHeight, yet it holds a horizontal width. The arithmetic is correct; only the name is wrong. Renaming it to itemWidth fixes the mismatch. I am not touching the formula or the call to LoadCellItem, so item positions stay exactly the same. The nearby comment about "0.5 on Y" also reads oddly, since the half-step is applied on X. That deserves a look, but I'm leaving it alone here.

This belongs with similar clarity renames elsewhere. In the reveal script, the AnimationEvent variable named layout becomes revealCompleteEvent. In BlackPanel, the loop counter named renderers becomes i. The local in this cell is scoped to the branch, so no other code needs to change. A regression check should confirm that item positions for a given nbItems and bounds match what the code produces now.